Closing a dyno data connection is not reliable. Today the call only raises a flag and closes the serial port from the caller's thread while the background reader may still be reading, parsing or logging, and it can even reopen the port afterwards. When the call returns, the reader should be fully stopped and the port closed for good. Callers on the reader's own thread must not hang. Each sample should also expose its auxiliary channel values together as an array.

Right now the constructor starts `ReadSerialPort` on a local thread that nobody keeps, and the loop watches a volatile `closed` bool. `CloseDynoDataConnection` sets that bool, calls `StopLogging`, and closes `serialPort1` from whatever thread it runs on, then returns. Nothing waits for the reader. It can be in the middle of `ParseLine` and write to a log that is being stopped. Or it can have passed the `closed` check just before and call `OpenSerialPort` again after the port is closed. If the port is not open and cannot be opened, the loop also sits in `Thread.Sleep(1000)`, so shutdown can lag by up to a second.

My plan is to keep the thread in a field and replace the bool with a `ManualResetEvent`. The retry wait becomes a `WaitOne(1000)` on that event, so it ends as soon as close is signalled. The port gets closed at the end of the reader loop, so only the reader ever closes it. Close then signals and joins the thread before it stops logging, which means no `ParseLine` can run after the log is gone. The close call may come from the reader itself, for example from something triggered during parsing. In that case joining would deadlock, so I skip the join when the current thread is `readThread`. Calling close twice is harmless, since `Set` is idempotent and joining a finished thread returns at once. One thing still needs a look: whether the port's read has a timeout. If it blocks forever, `Join` with no limit will hang.

For the aux array, `values.Skip(6).Take(8)` needs `System.Linq` in scope, and the sample type must already have an `aux` member. Both need checking. A test should show that after close returns the port is closed and stays closed, that nothing is parsed afterwards, and that closing from the reader thread returns.